The level setup script keeps several local variables that are assigned but never read. These include the ambient confetti, arena blood streams effect and skybox objects. The compiler warns about each of them, and the noise buries real warnings. The loads should stay exactly as they are, just without the unused variables.

In LevelScript's setup, I call Loader.LoadGameObject for the PC-only AmbientConfetti effect, the ArenaBloodStreamsFX effect and the Level1 Skybox_Prefab. Each result goes into a local (ambientConfetti, arenaBloodStreamsFxGO, skyboxGO) that nothing afterwards reads. That is what produces the warnings. The loads are wanted for their side effect of bringing the objects into the scene, so I keep the calls and drop only the assignments. Deleting the calls would remove the effects and the skybox.

The PC platform check around the confetti stays. So do the manager creation and the AudienceCheer SFX. PlayerScript's attack update has the same kind of issue: tPreviousTime is set from pAttackTime and never used, so that declaration goes too. Since nothing read any of these values, behaviour should not change. A quick play-through should still show the confetti on PC, the blood streams and the skybox.